This controller file imports namespaces it no longer uses: the TransactManager namespace, Csla.ExceptionHandling and PrireZa.Web.Base.ExceptionHandling. Those imports add noise and warnings and hide the file's real dependencies. The using list should name only what the file actually needs, and the build should keep passing.

The file opens with a long block of using directives. Three of them look stale: ValviVik.CribMaster.BOL.Managers.TransactManager, Csla.ExceptionHandling and PrireZa.Web.Base.ExceptionHandling. The class probably stopped referring to anything in those namespaces when earlier code moved or was dropped. Unused imports do no harm at runtime, but they blur which layers this controller depends on. They also keep alive references that block later cleanup of those namespaces. The same tidying is going on across several other controllers, so this is one part of a broader sweep.

The main risk is an extension method or an attribute that resolves only through one of these namespaces, for example an exception-handling filter attribute on an action. Before I remove each directive, I have to confirm nothing in the file binds to it. I also need to check that removing it leaves no type name unresolved, since no other imported namespace may hold a type with the same name. Behaviour does not change, so there is no unit test to write. The check is that the project still compiles cleanly and that any existing controller tests still pass.